The EXP Trial "buy more tries" dialog is only checked for its "Bought today" count. Its title (what the purchase is and its gold cost) and the daily buy limit at the player's VIP level could regress unnoticed. The test should pin both texts.

Today the test runs out the EXP Trial tries until "Tries left: 0" and clicks AddBtn on the second activity entry. It asserts only that V_BuyCountTips/BuyNums reads "Bought today: 0". Then it confirms and checks that tries go to 5 and V_DuplicateActivity/Gold reads "480". The dialog's title, which names the activity and the gold price, is never checked. Neither is the line with the VIP-based daily limit, so a wrong activity name, price or limit would still pass.

I'll add two Assert.Contains checks on s.Screen next to the BuyNums check, while the dialog is open. I use Assert.Contains instead of s.Shows because the dialog is already up, and it matches the existing BuyNums assertion. The title gets an exact match on its full path and text, "Buy more EXP Trial tries for 20 gold?". For the VIP line I match only the tail, "Buys a day at your VIP level: 2", plus the closing quote. That avoids hard-coding its node path and any leading text, which I don't need to check. Related tests (the spend-rewards tips and the arena buy prompt) are getting similar copy checks.